The XML doc comments on the ProductImportVerdict enum still cite internal tracking tags, such as "格 9.1", "誤8", "誤5", "宙 5.27", "誤53.3" and "CC9.2". Readers outside the team cannot resolve these, they sit in the middle of sentences that already explain themselves, and they show up in IntelliSense as noise. The comments should keep all of their meaning but drop these references. Each sentence should still read naturally on its own, with no change to any enum value or behaviour.

The comments on ProductImportVerdict explain each outcome well, but several of them also carry internal tags in parentheses or as sentence subjects. The tags are "格 9.1" on the unreadable-file member, "誤8" and "誤5" in the all-errors explanation, "宙 5.27" next to the AddressBookImportVerdict comparison on AlreadyRunning, and "誤53.3" and "CC9.2" on the opening-stock withdrawal member. The prose around each tag already says what the tag points to, so the tags add nothing a reader can act on.

Most tags can simply be deleted along with their parentheses. Two need the sentence reworded, because the tag is the grammatical subject. "Once 誤8 lets a default lift FixableProblem/PathProblem" becomes "once a default can lift…". "誤5 is the other shape" becomes "that is the other shape". I keep the substance intact: UnavailableReason does not block save, and the Fix button case is still named. I also keep the line wrapping close to what it is now, so the comments stay readable.

Nothing here touches enum values or logic. Done = 2, AlreadyRunning = 7 and SummaryReady = 8 stay as they are, so there is nothing new for a test to pin down. A build is enough to confirm the XML doc comments are still well formed. Sibling enums and files probably carry the same kind of tags, for example AddressBookImportVerdict. I should search the project for these tag patterns and clean them the same way, so the doc comments stay consistent.